The HTTP test-scene test only passes by reaching into the sample's private URL list and pointing one entry at a local server before pressing OK. The test should instead drive the scene as it ships, with arrows and Return, and never contact an outside host. That way it keeps checking that sending shows "Loading..." and then an answer, without depending on private fields.

Right now `HttpTestScene_ArrowsPickOkSendsAndShowsAnswer` calls `StartServer()` and reads the non-public `TestUrl` field of `HttpSample` by reflection. It then overwrites `urls[1]` with `Url + "/game/login"` and checks four things: "Loading...", a `Code:404` reply, and `username` and `game` in the body the local server received. This couples the test to a private field name and to rewriting the scene's data. The entries themselves all name fixed addresses, so without that override, pressing Return on the default login entry would go off-machine. The first entry appears to have no scheme. If so, a request for it should fail before any connection is opened, and the sample should still print its error through the normal answer path.

So I'll drop the server and the reflection. The test presses LeftArrow to move from the login entry to the first one, then Return, and asserts that "Loading..." appears first. It then asserts that the text eventually starts with `Code:0` and is longer than `"Code:0\n\n"`, which pins down that an error message is actually shown and not left empty. I still need to confirm that LeftArrow from the starting position lands on index 0 and does not wrap somewhere else. The assertions on the posted body go away with the server. Other tests probably still use `Server` and `Url`, so I leave those helpers in place.